Action texts on a label never appear. A pooled copy gets its text and colour but stays hidden. Building the pool also goes wrong: each copy carries the label script, so it wakes and builds a pool of its own, and later copies also clone the copies made before them. Each label should get exactly ten plain hidden copies, and a shown action text should be visible.

Today `createActionLabel` instantiates `labelNormal.gameObject` ten times, parents each copy under this transform and hides it. The source probably carries `TORVOROLabel` itself, or sits where the copies end up. Each copy then wakes with its own `TORVOROLabel` and builds its own pool. Because copies are parented here before the next instantiate, later copies probably also duplicate the earlier ones. Separately, the code that reuses a pooled label sets `changeLabel.text` and the colour from `ACTION_TEXT_COLORS`, then returns while `auxObject` is still inactive. It needs `SetActive(true)` there.

Removing the script from each copy after `Instantiate` is too late, because the copy is active and `Awake` has already run. So I build a single template under an inactive holder, where it never wakes, and strip its `TORVOROLabel` with `DestroyImmediate` so the component is gone before anything clones it. The ten copies come from that template, and the holder is destroyed afterwards. Each copy is briefly active at the root before being hidden, so its other components still wake once, as they do now. A test should check that there are ten direct pooled children, none with `TORVOROLabel` and none with nested copies, that the holder is gone after a frame, and that showing an action text leaves its copy active.